In OnPostCommandStatesActivation, the statement that sets the body-constraint option to the command's current constraint type is wrapped in a stray outer pair of parentheses, which makes it harder to read. It should be an ordinary assignment statement. This is part of a wider cleanup of these constraint command files, and the behaviour must stay exactly the same.

OnPostCommandStatesActivation casts Command to FreewayBodyConstraintCommand. It then looks up the options command state by BODY_CONSTRAINT_CMDSTATE_ID and assigns ConstraintTypeName(fwCmd.ConstraintType) to its SelectedOption. The whole assignment sits inside one extra set of parentheses. C# does not accept a parenthesized assignment as a statement, and it reads as if something else were meant. Dropping the outer pair and keeping the inner parentheses around the "as" cast gives the intended assignment as a plain statement. I considered rewriting it with a local variable and a null check, but that would alter behaviour, and the task is only tidying.

The null cases stay as they are. If the cast to FreewayBodyConstraintCommand or to OptionsCommandState fails, a NullReferenceException is thrown, since no null check is added. Related files in the same change qualify Resources as Properties.Resources; this line does not touch those. A test should confirm that after activation, SelectedOption equals the name of the command's constraint type.